The Deal* save methods mishandle edge cases. A row the caller deleted, rather than flagged IsDel = 1, is not removed. A refused save can leave a database connection open. Removing an employee's user accounts happens outside the employee save, so a refused batch still loses those users. Saves should be all-or-nothing and release their connections.

In DealEmployee, each row is tested with dr["IsDel"].ToString() == "1". For a row the caller already deleted, reading that column probably throws, because the current version of a deleted row cannot be read. I guard the check with RowState != Deleted, so such rows go straight to deleteCmd. The user accounts are removed through DealUser, which runs on whatever the shared transaction field holds, not on this method's tran. So when another row in the batch is refused, the users are already gone. I swap transaction to tran around the DealUser call and restore it in a finally block. I prefer this to adding a transaction parameter to DealUser, which would mean changing its signature and every caller. The other Deal* methods, and any early return that skips closing a connection, still need a look.

The tests need a way to detect a leaked connection. In the test database helper I point Utility.ConnectString at a pool with Max Pool Size=2 and Connect Timeout=2, and I return an action that opens two connections at once. If a refused call has left one connection open, that action times out. The tests cover several cases: a refused department or role save followed by this check, a deleted row actually being deleted, a refused mixed batch keeping the users, and a later save after a committed transaction.